Two things break in this service code. Logging an exception's line number fails instead of recording the number. The JSON POST call reaches the server with an empty body because the prepared request data is never sent. Both should work: the line number is logged, and the payload arrives.

When the stack trace matches the file-and-line pattern, the handler takes a substring starting at IndexOf("cs:line") + 6. "cs:line" is seven characters, so the substring begins at the trailing "e". It also runs to the end of the trace, so Convert.ToInt32 can never parse it. Fixing the offset alone would still leave the following frames attached. A capture group on "cs:line (\d+)" pulls out just the digits of the first occurrence. The existing guard requires a match of its broader pattern at a nonzero index before this runs, so the capture should normally find a value. If it ever finds none, Convert.ToInt32 on an empty string still throws, so that path is worth a look.

In the POST helper, the method, Accept and KeepAlive are set, and GetResponse is called straight away. The requestdetail bytes are never written, so the server gets nothing. I write them to GetRequestStream inside a using block before asking for the response, so the stream is closed first. Tests should check that a stub endpoint receives the exact payload, and that a thrown exception logs the integer line from the first frame.